The scraper for this company contact page fills in the wrong fields. The mobile number comes from the same slot as another contact entry, and the founding date gets the website link. Each field should hold its own data or stay empty, so the extracted company records can be trusted.

In the vsb-contact block, sMobile reads dd[4] under the first dl, and sWebSite reads dd[7]/a. sFax uses dd[5]. With the fax at dd[5] and the website at dd[7], the mobile number ("移动电话：") most likely sits at dd[6]. Reading dd[4] probably picks up a different contact line, so the mobile field ends up holding that line. I am moving sMobile to dd[6] and keeping the existing "移动电话：" prefix strip. That strip also works as a sanity check: if the slot is wrong, that line's own text will show up in the output. sCompanyCreateTime reads exactly the same XPath as sWebSite, and a comment even says so. That means every record gets the URL stored as its creation time.

This page layout has no founding-date slot that I can point to. Guessing another XPath would only swap one wrong value for another, so I am dropping the assignment and leaving the field unset. A parser for a similar page had a related problem, with staff-count data going into sCompanyType, and it is being fixed to use sStaffNumber. A test should use a saved contact page. It should check that sMobile matches the 移动电话 entry and that sCompanyCreateTime is no longer equal to sWebSite.